The pump properties form still declares its unit and configuration combo boxes (elevation units, submerged pressure units, pump RPM and impeller configuration) as RENVEVIAComboBox. The other junction forms, such as elbow, venturi, screen, check valve, tee/wye and area change, are moving to AFTComboBox. The pump form should use the same combo box type as the rest, so that every junction dialog behaves the same way and the rename can be finished across the project without leaving a mismatched form behind.

The PumpForm designer partial declares four combo boxes with the RENVEVIAComboBox type: CMB_ElevationUnits, CMB_SubmergedPressureUnits, CMB_PumpConfig_RPM and CMB_PumpConfig_Impeller. The other junction forms are getting the same treatment, with their elevation-unit, "same as", name, custom-list and unit combos retyped to AFTComboBox. Some write it as CodeBase.AFTComboBox and some write it unqualified, so the name resolves in both forms. If PumpForm stays behind, it ends up the odd one out, and it likely breaks if the old type name goes away.

The fix is to change the declared type on these four fields. They stay Public WithEvents, and their names don't change, so every Handles clause that references them still binds. Whatever handlers hang off CMB_PumpConfig_RPM or CMB_PumpConfig_Impeller don't need touching, as long as AFTComboBox raises the same events. I still need to confirm that, but it's probably true, because the other forms retype their fields in exactly the same way. A type alias or a subclass shim would avoid touching each form, but renaming the declarations directly fits how the sibling forms are being handled.

Two more things need checking. The InitializeComponent part of PumpForm has to instantiate AFTComboBox, not RENVEVIAComboBox, or the assignment to these fields will fail to compile. Any other RENVEVIAComboBox uses elsewhere in the pump form, or in code that casts these controls, need the same update. For testing, the project should build, and the pump dialog should open with the elevation units, submerged pressure units, RPM and impeller lists populated. Changing a selection should still fire the existing handlers, for example updating the configuration name label.